The client attachments query that feeds the document lists does not return a `nombreReal` column. That is the display name the lists show: the file name from `nombrecarta` without its folder or extension. The expediente attachments query already builds this column inline, so client documents lack the name that other lists show. Client attachments should carry the same `nombreReal`, computed exactly as it is for expedientes, so both lists name documents the same way.

Today the client method builds its SQL from `obtenerConsultaSQLAdjuntos(incluyeAdjuntos, filtros, false, true)` and hands it on to the portal filter and the ORDER BY without any name column. The expediente DAO gets `nombreReal` by wrapping its query in an outer SELECT. That SELECT strips everything up to the last backslash in `nombrecarta`, drops the part after the last dot, and adds `adjuntos.*`. Copying that long expression into a second place would leave two copies to drift apart. So I move it into one internal static helper, `ConNombreReal`, in the client DAO. The expediente DAO will call that helper instead of its inline `string.Format`, and the SQL it produces stays identical.

In the client method I wrap the query right after it is built, before the portal filter and before the ORDER BY. The existing comment explains that the ORDER BY is appended last so a later WHERE or JOIN stays valid. Wrapping early keeps that order. After this, though, the portal filter and the ORDER BY work on the outer derived table aliased `adjuntos`. I still need to check that every column they reference comes through `adjuntos.*` under the same name, and that nothing in them names a table alias from the inner query. Any such reference would break once the query is wrapped.

A test should pin down a few cases for client attachments. A path with a folder and an extension should give the bare name. A name with several dots should lose only the last extension. A name with no dot should keep its whole file part. The expediente list should still return the same `nombreReal` values as before.